The network client code signals and checks receive timeouts with the bare Winsock number 10060, and the syslog listener parses the string "0.0.0.0" to mean "any address". These magic values are hard to read and tie the code to Windows error codes. Express them through the named framework values instead, with no change in behaviour.

WaitResponse polls the client socket for the given number of milliseconds. If nothing is readable, it throws a SocketException built from the literal 10060. Its doc comment also describes the error as "ErrorCode 10060 (timed out)". A caller elsewhere catches that exception and switches on case 10060 so that a timeout just returns the list built so far. Both sides depend on a number whose meaning only a comment explains. SocketError.TimedOut is the named enum member for that code, so casting it to int keeps the thrown value identical. The throw, the catch site's case label and the doc comment should all change together, so the producer and consumer stay obviously matched.

The syslog server has the same kind of issue: IPAddress.Parse("0.0.0.0") in the bind and in the ReceiveFrom endpoint is just IPAddress.Any, so I'm replacing both. A test should pin down that a poll which expires still yields a SocketException whose SocketErrorCode is TimedOut, and that the caller still treats it as an empty result rather than rethrowing.